Painting in the drawing helpers leaks GDI+ objects and changes shared state. Some gradient brushes, off-screen Graphics objects and clip regions are never released, so a control that repaints often keeps gaining handles. The DrawText shortcuts change the alignment of the process-wide default string format, so unrelated text drawn later can come out misaligned. Region fills with the horizontal or vertical edge fill types draw nothing at all. Please release these objects once they are used and leave the shared default untouched. The two edge fill types should also paint a region, clipped to its shape, the same way they paint a rectangle.

In the horizontal and vertical edge branches of the background painter, I paint an off-screen bitmap, graBack, through graPaint, which is probably a Graphics from Graphics.FromImage. There are two passes. The first fills the full area with a From-to-To LinearGradientBrush. The second starts a third of the way across, or at the Height / 3 + 2 row, and paints with a new brush held in the same variable. Neither brush is disposed. The code sets `brush = null` at the end, and that frees nothing. graBack is disposed, but graPaint is not. A third branch fills the flat middle with a brush and then hands the same variable to a `using` for the first band, so that first brush is lost too.

My fix is to dispose each brush as soon as its FillRectangle returns. That covers the case where the second pass is skipped for widths or heights of 4 or less, because the first brush is already released by then. graPaint is disposed before graBack, since it draws into that bitmap. I could wrap everything in `using` blocks, but the branches reuse one `brush` variable across passes and the middle branch already mixes styles. Explicit Dispose calls at each reassignment point keep the change small and easy to check against the existing flow. The `brush = null` lines can stay as they are.

The rounded-corner clipping reads `graphics.Clip`, and each read returns a new Region that the caller owns. The current code passes it straight to Intersect and drops it. Putting it in a `using` keeps the intersection the same, so the clip after the call still equals the clip before, and it releases the region.

The DrawText shortcuts pass `StringFormat.GenericDefault` into the full overload, which applies the requested alignment to the format. Because the default is shared, every caller afterwards inherits the last alignment used. I will build a new StringFormat from GenericDefault, use it, and dispose it. The control painters elsewhere make the same mistake when they set HotkeyPrefix, Trimming or alignment, so they need the same copy-then-dispose treatment. The header painter currently disposes its format only inside one branch, so that Dispose has to move out to cover every path.

In the region fill switch, HorizontalEdge and VerticalEdge have no case, so they fall out of the switch and nothing is drawn. Rather than duplicate the two-pass bitmap logic for regions, I will save the graphics state, set the clip to rgArea with CombineMode.Replace, call DrawBackground over rcRegion with the same colours and fill type, and restore. This matches how the other region cases already bracket their work with Save and Restore. Replace is right here because the restore puts back the caller's clip anyway.

Tests should check several things. After calling either DrawText shortcut with a non-default alignment, StringFormat.GenericDefault must still report its original Alignment and LineAlignment. A region fill with each edge type on a bitmap should colour pixels inside rgArea, leave pixels outside untouched, and match a DrawBackground of rcRegion inside the region. The graphics clip after the rounded-corner call should equal the clip before it. Edge fills at widths and heights of 4 or less should still paint the plain gradient without throwing.